The Grades component uses two terse helper names for its score inputs: FmtIn formats a decimal score for the number boxes, and ParseDec reads a typed value back. Neither name says what it is for. A reader has to open each helper to learn that it formats or parses a quiz or exam score. Please give these helpers names that describe their role in the grade inputs, and update every place that calls them. The component should behave exactly as it does now. The formatting, the parsing, and the blank-input handling must not change.

Today the quiz and exam inputs both set their value from FmtIn. FmtIn writes a nullable decimal in the invariant culture, so a number input gets a dot as the decimal point, and it gives an empty string for null. Their onchange handlers call SaveRow with ParseDec(e) in the slot for the field that changed and null in the other. ParseDec returns null for blank input. Its doc comment says it also returns null for unparsable input, so clearing a box keeps the old score. The only problem is the names. "FmtIn" and "ParseDec" describe mechanics, "format for input" and "parse a decimal", and not the domain. In the render code, where the two sit next to row.QuizScore and row.ExamScore, they read as noise.

I'll rename them to FormatScore and ParseScore. That pairs them with each other and with the score fields they serve. I'm keeping them as private static helpers and not inlining the formatting into the builder calls. Both inputs use the same logic, and the invariant-culture detail and the blank-means-no-change rule each have a comment I want to keep in one place. I'm also not widening ParseScore's signature or changing its null semantics. Those are behaviour, and this work is a pure rename.

Four call sites need updating: the value attributes and onchange callbacks on the quiz and exam inputs. The two method declarations change too, and the summary comment stays with ParseScore. Both methods are private, so no other file should reference them, though a quick search is still worth doing. Existing tests, if any, should keep passing without edits. They should still check that 12.5 renders with a dot and that a blank value passes null to SaveRow.